The heal effect, like the other direct skill effects, still reads and writes HP through the old entity property keys and builds its log dictionary with the old RecordDataHelper keys. The battle core has moved to one shared property/record enumeration for entity properties and log fields. Healing should read current and max HP, write HP, and log skill id, effect id and crit under the shared scheme, with unchanged behaviour.

Today the heal reads Hp and MaxHp through EntityPropertyEnum and clamps the gain so HP never exceeds the maximum. It writes hp plus the clamped amount back under EntityPropertyEnum.Hp. It then logs SkillID, SkillEffectID and IsCrit keyed by RecordDataHelper constants, and the unclamped roll under 201. The sibling effects (damage, percentage HP change, morale gain and drain, knockdown) are moving to RecordPropertyEnum cast to int at the same time. So this file has to follow: Hp stays Hp, MaxHp becomes ARR_HPLIMIT, and the log keys become SkillId, SkillEffId and IsCrit. If I left it half-migrated, the entity would probably be read under keys nothing writes any more, or the log would carry ids the reader no longer looks for.

I am keeping the logic the same. The clamp stays as it is, and the log still records the rolled value rather than the clamped gain. The hard-coded 201 stays too, because the other effects still use literal 200, 203 and 204 and renaming those is a separate job. A test should heal an entity at 90 of 100 by 30 and check that HP ends at 100 and the log holds 30 under 201. It should also check that the skill, effect and crit values land under the new enum keys. Whether any caller still uses the old constants is something I still need to look at.